The > and < operators on TORLANORProductCode only behave correctly if CompareTo returns exactly -1, 0 or 1. The IComparable contract promises only the sign of the result. The operators should depend on the sign alone, so that any magnitude CompareTo returns still orders product codes correctly.

Right now operator > tests CompareTo(operand2) == 1 and operator < tests == -1. The comments say this depends on CompareTo returning exactly -1, 0 or 1. That works as long as CompareTo normalizes its result. If CompareTo ever delegates to something like string or int comparison that returns, say, 5 or -3, both operators return false and two unequal codes look neither greater nor less. I'm switching to > 0 and < 0, which is the standard sign-based reading, and updating the comments to match. The null checks that throw ArgumentNullException stay as they are. I could instead force CompareTo to clamp its result, but fixing the consumers is more robust and matches the interface contract.

I still need to check >= and <=, which come right after. If they are built on == 1 or == -1, or on the operators I'm changing, they have to match. A test should use a pair of codes whose CompareTo result has magnitude greater than 1 and check that both strict operators answer correctly. It should also check that equal codes give false for both.